Two launch problems need fixing. In the web demo, the player's first tap, probably the one that just focuses the page, is taken as gameplay input and should be ignored. The cross-promotion first-launch mark is also deferred while the tutorial runs. It should be recorded on the very first launch without showing a banner, so promotion timing starts from the real first launch.

When the web demo starts, the code creates a GE_GameEngine, calls init and doWebDemo, and opens the gameplay screen right away. The first touch or click in the browser then goes straight into the game. I want the engine to drop that first touch, so I call a small engine method right after doWebDemo. It has to exist on GE_GameEngine and make the engine ignore exactly one touch. A test should check that one initial tap does not change game state and that the next tap does. Along the way I'm dropping the comment above GE_Analytics.init; the init call stays in place.

For cross-promotion, Initialize and LoadServerData always run, but CreateCrossPromotion only runs when crossPromotionAllowed() is true. That is probably false during the tutorial, so the first-launch mark is not recorded on a new player's first session. I'm also letting the call through while the PlayerPrefs key "CrossPromoTimeFirst" is still 0. I'm not loosening crossPromotionAllowed() itself, because that would allow real banners during the tutorial. This relies on CreateCrossPromotion setting that key and showing nothing on its first call, which I still need to check. A test should confirm that no banner appears on a fresh install during the tutorial, that the key gets set, and that later launches still follow crossPromotionAllowed().